The TLS 1.2 check tool carries small clutter that code-analysis warnings flag. One local captures the HTTP response and is never read. Another holds the guidance message only to print it on the next line. The goal is to tidy these without changing what the tool prints or how it behaves.

In the TLS check, the HttpClient call to the demo endpoint stores its result in `response`, but nothing reads it. The call only matters for whether it throws: success prints the "correctly configured" message, and a TaskCanceledException or the other handlers decide what the user sees. The fallback branch also puts the "Please consult" text into a local `error` and passes it straight to Console.WriteLine. Neither local adds meaning, and the first is probably what the analyzer warns about.

I'll drop the assignment and keep the bare GetAsync(...).GetAwaiter().GetResult() call, so the blocking wait and the exception flow stay the same. I'll also inline the message string unchanged. I'm not using a discard like `var _ =`, because the related cleanup elsewhere drops that pattern too. No other code should depend on these locals. The output text and exception paths must stay identical, so a check only needs to confirm the printed messages are unchanged.